Pasting a sensor panel currently trusts whatever audio stream is on the clipboard and feeds it straight to the BinaryFormatter. If another program (or an earlier session) put audio or other data there, paste tries to deserialize foreign bytes. Paste should only restore a panel when the clipboard still holds the panel data this running instance copied, and otherwise do nothing.

Right now the copy handler serializes yb_sensorpanel with a BinaryFormatter into a MemoryStream. It clears the clipboard and stores that stream both as DataFormats.Serializable and via SetAudio. The paste side calls Clipboard.GetAudioStream, casts the result to MemoryStream, resets Position to 0 (Mono hands back the same stream), and deserializes whenever the stream is non-null. The only gate is "some audio exists". Anything another application copied as audio, or stale data from a prior run, gets pushed through the formatter. That is at best an exception and at worst a bogus object.

I want paste to accept only what this process itself put there. The simplest check the code offers is to remember the serialized bytes at copy time, via ms.ToArray() right after Serialize, in a field on the form. On paste I compare the clipboard stream's bytes against that field. If nothing was copied in this session the field is null, and I return false so the method yields null as before. I compare a prefix: a stream at least as long as the saved bytes and matching on every saved byte is accepted. That tolerates a clipboard backend that appends trailing bytes. ToArray ignores Position, so the check is unaffected by where the stream was left. Tests should cover paste with no prior copy, paste after copy, and paste after foreign audio replaces the clipboard.